The fingerprint capture loop can free the same image header and image data buffers twice. This happens when a pass frees them and the next step exits before a new grab replaces the pointers, because the finally block frees them again. Each buffer should be released exactly once.

On each pass, the capture loop frees imageHeader and imageData from the previous pass with DLL.ABSFree before the next grab reuses those pointers. The comment there says the last pair is freed in the finally block. The loop does not clear the variables after freeing them. If anything after the free exits the loop before the next grab assigns new pointers, the finally block sees non-zero values and calls ABSFree on memory that is already released. The user-cancel check right after the free is probably one such exit, and a failing grab may be another. The simplest fix is to set each pointer to IntPtr.Zero right after its ABSFree call. The existing IntPtr.Zero guards, both here and probably in the finally block, then do the right thing without rearranging the loop or adding a separate "freed" flag.

I also need to check that the finally block guards with the same zero comparison. I also need to check whether the grab call on failure can leave these variables non-zero with a value it did not allocate. A test should cancel after at least one successful capture and confirm that each buffer is freed exactly once.